After a position is added, edited or deleted, the cached positions pick list ends up empty rather than being reloaded, so position dropdowns probably show nothing until the cache is rebuilt some other way. The list should be invalidated so the next read fetches fresh positions.

In the add/edit path and in PositionDeleteAsync, CachedParams.AllPositionsSelectListItems is reset to a new empty list before the remote call. The reset comes first so the cache is invalidated even if the call throws. But an empty list probably reads as an already-loaded, valid value. Whatever fills the cache most likely tests for null, so it never refetches, and callers get an empty pick list. Setting the field to null marks it as not loaded, and the next read should go back to the service. I keep the reset before the remote call so a failed add, edit or delete still invalidates the cache.

I could instead make the loader treat Count == 0 as unloaded. But then it would refetch on every read when there are genuinely no positions, and null states the intent more plainly. The risk is any code that reads AllPositionsSelectListItems directly without going through the loader. Such code would now get null and could throw, so I still need to look for those readers. A test should pin down two things. First, after an add, edit or delete, the next pick-list read calls the service and returns the updated positions. Second, when PositionDeleteAsync throws, the next read still reloads the list.